The photo data-access methods return stale results. When a query comes back with no rows, a method hands back whatever the instance held from an earlier call instead of reporting that nothing was found. This affects fetching photos of an album (web and admin), fetching all photos, and fetching one photo's details. On a reused object, an empty album can show another album's photos, or a missing photo can show a different one. Every such call should return null whenever no rows come back, regardless of earlier calls.

Each of these methods keeps its result in a field, photoCollection or photo, rather than in a local variable. It runs the stored procedure, takes Tables[0], and only builds a new PhotoCollection or Photo when dt has rows. When there are no rows, nothing is assigned, so the method returns whatever the field already holds. On a fresh instance that is null. On a reused instance it is the result of the previous call. The comments even describe this, but callers have no way to tell an empty result from a leftover one.

My fix is to set the field to null right after the dataset returns and before the row check. That way the no-rows path always yields null, and the existing catch still turns an exception into null. I could turn the fields into locals instead, but they may be read elsewhere in the class, which I still need to check. Clearing them is the smallest change that keeps the current shape. The same pattern runs through the content data-access methods with contentCollection, so I am applying the same reset there and fixing their comments, so the behaviour matches across the layer. The comments in this file that describe the old carry-over behaviour have to be rewritten as well.

Tests should call a method on one instance twice: first with an album or photo ID that returns rows, then with one that returns none. The second call must return null. A fresh-instance empty call should also give null, and a call with rows should still build a populated collection.